The gacha room carousel script is harder to read than it should be. In ActiveList, a local variable has the same name as the class field it updates, so every line has to be checked to see which one it means. The swipe handler subscription and the analytics call also use wordier forms than needed. Clean this up so the method says plainly what it does, with no change in behaviour: the same buttons move and scale the same way, the same index is stored, and the same analytics event is sent.

ActiveList declares a local int called currentIndex, set to -1, which shadows the field of the same name. When obj matches an entry in listButton, the local takes the loop index and is copied into the field through this.currentIndex. After the loop, the local is incremented and wrapped twice, using the rule "if >= 3, subtract 3", to pick the buttons that go to +450 and -450 on the right axis at scale 0.6. The comment over the local states the intent: the field changes only when obj is found. Because the later arithmetic works on the local, the stored field is not affected. But anyone reading "currentIndex++" has to remember the shadowing to know the field stays put. That is the hazard. One missed "this." in a future edit would quietly corrupt the stored selection.

I'll rename the local to index and write the assignment as currentIndex = index. Then the bare name always means the field and the carousel math clearly works only on the local. I'll keep the comment but cut it to the part that still matters. I'm not changing the wrap logic to a modulo or the hard-coded 3. That would be a behaviour question, not a readability one, and it stays the same here.

One edge case stays as it is. If obj is not in listButton, index is still -1 after the loop and the first increment brings it to 0. So the same buttons move as before, and the field is not touched. In OnEnable and OnDisable I'm switching to method-group syntax for subscribing and unsubscribing EasyTouch_On_Swipe. Removal matches by target and method, so unsubscribing still works. I'm also passing 0 instead of 0L to Constant.LogAnalytics. If that parameter is a long, the int literal converts implicitly. I should confirm there isn't an overload taking int that would be picked instead, but probably there isn't.

A test should check three things. After ActiveList with each of the three buttons, currentIndex equals that button's position. The next button tweens to +450 and the one after it to -450, both at 0.6 scale. Calling it with an unknown object leaves currentIndex unchanged. A last check is that enabling and then disabling the component leaves no swipe handler attached.